The SIF file download screen needs to work when the download thread limit (SIFFILE_DL_THREAD_MAX) is set to 1. It is suspected that with this setting, ticking a station and pressing download may never finish, so the user gets no completion message and no file. A limit of 1 is a legitimate way to throttle downloads, so it should behave like the shipped default. With it, the ticked station should download, the completion message should appear, and the station's sif_conf.ini should land under the chosen folder. Until a regression test pins this down, any fix can silently break again.

The test class already checks the network side on its own. `SIFUpLoad` followed by a download writes back exactly "[SIF]\r\nPORT=1\r\n". What nothing covers is the screen that users actually drive, `ListSIFFileDownload`, and in particular how it behaves under `MainDataList.SupportData.iSiffileDlThreadMax`. A limit of 1 is the tightest case for whatever gate decides when another download may start. If that gate compares the running count against the maximum one step off, or waits for a slot that never frees up, one thread would deadlock while 10 would not. I still need to read the screen's download loop to confirm which it is. For now I am inferring it from the symptom.

I want a test that goes through the real UI rather than calling the download routine directly, because the bug would live in the screen's own scheduling. The setup reuses what the file already does. It uploads a known ini for station 0001. It creates the system DB with `TestSystem.Create`, loads language and device types, and inserts an `M_TERM` row of kind Ixg2c7. It then registers the terminal through the existing `Term` helper and adds the device-type, association and IP-version keys the screen probably reads. Next it shows the form, points `txtFile` at a temp folder, chooses `rbSifConf`, ticks row 1 of `gdBase` and clicks `btnSIFFileDownload`.

The awkward part is the modal message boxes and the chance of a real hang. A WinForms `Timer` at 50 ms keeps firing while the click pumps messages. On each tick it finds visible `MessageBoxForm` instances that have not been answered yet, reads their private `msgbox_text` field, and sets `DialogResult` to OK. Reading the text lets me assert that `MessageCommon.MsgCompTermSIFDownload` actually appeared, which is stronger than just finding the file. For a hang I could rely on a test-runner timeout, but a frozen UI thread would likely take the whole run down with it. Instead, once a minute has passed, the timer raises the limit back to the shipped 10. That should let a stalled gate drain and the click return, and it sets `late` so the test still fails with "the download hung". That way the test reports the hang as a clear failure instead of leaving the run stuck.

`iSiffileDlThreadMax` is global state, so I save it and restore it in a `finally`, even when the escape hatch has changed it. The timer and screen are disposed through `using`. Checking `screen.Handle` forces handle creation before the controls are touched. The answering code skips boxes that already have a result, so it does not record the same message twice. If the fix is somewhere other than the screen itself, the test still holds, because it only sees observable behaviour.

The test should pin down three things. The download must finish within a minute at a limit of 1. The completion message must be shown. And "0001/sif_conf.ini" under the chosen folder must contain exactly what was uploaded. The fix to the gate itself is a separate step once I have read that code.